Some public members have names that don't say what they do. On Job, the method that suspends the current thread is called Pause, and the bulk method over a set of jobs is called PrepareAll. Callers should see Sleep and StopAll, so call sites read correctly and are easier to find.

Job.Pause only forwards to Thread.Sleep. With its default of 0 it gives up the time slot without suspending, as its comment says. Sleep describes this far better than Pause, which suggests the job itself is paused. PrepareAll takes a borrowed IEnumerable<Job> and first copies it into an array through ArrayUtil2<Job>.FromEnumerable. The rest of its body still needs a look. Its summary says it "Launches a multiple worker threads", which fits neither the old name nor StopAll. I have to check that summary against what the body actually does and correct it, so the new name and the doc agree.

Job is internal, so a plain rename is enough and forwarding wrappers aren't needed. Every call site in the assembly has to move to the new names. Other files are being renamed in the same pass, such as ExceptWith to RemoveRange. A test should check that Sleep(0) returns promptly, and that StopAll leaves the borrowed jobs collection untouched, including when it is empty.